Posted form values only reach a control when the key matches the control's name in exact letter case. A value given as "Recipient" is silently dropped for a control named "recipient". The host should also be able to fill a form from values posted through a menu item, as a real form post does, and not only from a saved file.

Right now the routine that loads a saved form reads a Hashtable through LoadForm. It then walks AllControls(form), looks each control's Name up in that table and sets the value. A CheckBox is checked when the value is "on". The lookup is case-sensitive, so a key that differs only in case is skipped without any warning. Filling is also tied to loading from a file. The host now drives applications and reporting plug-ins through --menu with key=value pairs, so it needs a way to fill a form straight from such a table.

I'll split the filling into a public static FillForm(Form, Hashtable) and have the load path call it. I'll copy the entries into a new Hashtable keyed with StringComparer.OrdinalIgnoreCase rather than change the caller's table. If two keys differ only by case, the later one wins. A test should show that a mixed-case key fills the matching TextBox and CheckBox, and that a control with no key keeps its value.